The mod manager's test suite covers the log file but says nothing about what actually happens when a mod is installed from, or uninstalled back to, its archive. We need tests that pin down this behaviour. A zip or rar install should place the expected files under the game folder, leave out files that don't belong, and record each placed file in the log. Uninstalling one mod should remove only that mod's files, folders and log entries. An archive entry that tries to escape the game folder should be refused with a message and leave nothing behind.

The test class already has helpers for this: Run, Start, Click, WaitForWindow and EndInput drive the app, Game maps a relative path into the game folder, LoggedFiles reads the log, and CarZip and MakeZip build archives. There are also carFiles and trackFiles lists and a track.rar sitting in buildFolder. The only install-related check so far compares the log text, so nothing confirms which files end up on disk. I want one test per archive format, plus an uninstall test and an escape test. Reusing the helpers keeps each test short, and driving the app through its input script exercises the real code path instead of calling internals.

For the zip case, I check that the logged files exactly match carFiles mapped through Game. I also check that each of those files exists and that readme.txt under GameData/Vehicles is absent, because that is the file the install should skip. The rar test mirrors the log check and the absent-file check with trackFiles and notes.txt, but instead of checking that each file exists it reads t.gdb to confirm the extracted content is "track". For uninstall, I install both mods and then remove Car Mod. Its files and its Car1 folder should be gone while the track files stay. The log should keep only the track.rar entry in modsLog and the track paths in filesLog. Log entries may use backslashes, so I normalise them before comparing.

The escape test builds a zip whose entry is GameData/../../x.dds. Because the app reports the refusal in a dialog, the test has to use Start, wait for the window titled OK and click it before ending input. Then I assert that x.dds exists nowhere under root, both at the top level and in any subfolder, and that filesLog is empty. That rules out a half-logged install. If the app does not yet refuse this entry, this test will show it.